A few methods that build pg_dump argument strings and database connection strings first store the result in a local variable and then return it on the next line. This adds noise and trips the project's style analyzers. The methods should return the built value directly, with identical output.

The method that builds the backup arguments assembles a string from the -f backup file, the encoding, the -F format, the scope argument and a quoted postgresql:// URI carrying the escaped user, URL-encoded password, address, port, database name and sslmode. It puts all of that in a local named sql and then returns it. The name is also misleading, since the value is a command-line argument string, not SQL. The connection-string helper elsewhere does the same thing with connBuilder.ConnectionString. I'll return the expressions directly rather than rename the variables. The temporaries serve no purpose and no other code reads them.

Behaviour must not change. The concatenation keeps the same pieces in the same order, and the quoting and escaping stay the same, including null user or database names falling back to empty strings. A test that checks the exact argument string for a sample backup info and a password with special characters pins this down, and it should pass unchanged.